The tag source files carry long, stale `using` blocks. Some of these name namespaces that are no longer in use, and some still point at the old `Valdera.*` names instead of `Ubiquis.*`. The imports should be trimmed to what each file actually needs, so that readers and analyzers see the true dependencies.

This file imports a lot more than it uses. `Ubiquis.Kernel.Func`, `Ubiquis.Desktop.Core`, the bare `Valdaza.Kernel.Core`, `Core.Interface`, `Tools`, `Core.Desktop`, `Core.TagLib`, `Core.RuleSet` and `Valdaza.Kernel.Render` look like leftovers that nothing in the body depends on. I'm dropping those. I'm keeping the Compiler, CoreElements, CoreEnums, Render, Resource and Globalization imports, plus the Publications helper and interface namespaces, because the type references probably come from there. I want the smallest import set that still compiles, not a bigger restructuring.

The same cleanup applies to the sibling tag files. There I also replace the `Valdera.*` usings and the fully qualified `Valdera.Desktop.Design.UbiBooleanConverter` attribute arguments with their `Ubiquis.*` equivalents. The risk is an extension method or an ambiguous simple name that silently depended on a removed namespace. The check is a clean build with no new errors or warnings, with behaviour left as it is.